A save file can hold an upgrade whose level is past the last level the upgrade settings define. In that case the main menu's animal level and the garage's upgrade description should still work, treating the upgrade as maxed and showing "MAX LEVEL REACHED", instead of breaking. This needs test coverage.

The only change is a new test in MainMenuTests. The second save XML gives the muscles upgrade Level 4, which I take to be beyond what the settings define. That is an inference; I still need to check the upgrade settings. The game code that reads upgrade levels probably indexes the settings by level, so an out-of-range level could throw or show garbage. Rather than clamp the save on load, the behaviour I want is that such a level counts as max. Whatever game code is needed for that lives outside this test file.

The test drives HostRun with the usual Enter prefix and Save(...) helper. First it shows StatusBarView/m_animalPanel/m_animalLevel and checks the level renders as a number. Then it clicks MainMenuController/EvolveButton, waits, clicks MusclesUpgradeButton, and checks that GarageController/m_upgradeDescLabel contains "MAX LEVEL REACHED". Splitting the output on "> show" keeps each assertion tied to its own show command.